When a Solradex device is set up, its tool tree shows only the device's own tools. The drive module's digital I/O control, PR mode and E-CAM tools are missing from that tree, so users cannot open them from the device. These tools should appear alongside the device's tools. A failure to set them up should be logged, and device setup should continue.

Right now, once solradexResource is confirmed non-null, the device initialisation simply continues. When the resource is null it logs "solradexResource is null" and returns. Nothing builds the drive-level tools. The SolradexDriver in the Module namespace exposes IoControl, PrMode and ECam, so I add that using directive and build a driver from this.solradexResource. Then I register each tool through the existing AddToolNode under the keys "DigitalIOControl", "Pr" and "E-CAM". Reusing AddToolNode keeps these tools on the same path as the device's other tools, so I don't need a separate tree-building route.

The driver constructor or its property getters could throw, so I wrap the block in a try/catch. On failure it logs "SolradexDriver Initial Error." through WriteErrorLogMessage with the same ERROR_TITLE_NAME, and the rest of device setup goes on. One edge case is a partial failure. If ECam throws after IoControl and Pr are added, those two nodes stay in the tree, which I accept for now. Whether AddToolNode tolerates a key that is already registered still needs a look. A test should check that all three keys are present when the resource is valid, and that nothing is added and the error is logged when the driver throws.